The asset bundle control script has several names that mislead readers. The hot-update toggle field is named in Chinese (and misspelled), so it is unclear to most maintainers. The retry handler's helper has the generic name call_back, which hides that it decides between skipping ahead and quitting. A local holding the tolua Lua bundle is called audioAssetBundle, which suggests audio. I want these renamed to clear English names that say what they are, with no change in behaviour, so the update and Lua-loading paths are easier to follow.

Right now the class has a private bool field with a Chinese identifier, set to true. CheckAssets reads it to decide whether to start the DownLoadIniFile coroutine. A private method call_back(bool isjump) is called from the retry switch. It gets true or false depending on m_isJump_v: the tens digit for version downloads, the ones digit for asset downloads, and false for the default case. When isjump is true it sets AskUpdate to false and moves on. In the Lua setup block, the bundle fetched with GetAssetBundle("tolualua") is stored in a variable named audioAssetBundle and then passed to LuaFileUtils.AddSearchBundle. None of these names describe what the code does.

I plan to rename the field to hotUpdate, the method to JumpOrQuit, and the local to toluaAssetBundle. The method name says the call either skips the failed step or exits. I considered a boolean-style name like ShouldJump, but the method acts instead of answering a question, so that would mislead too. These are pure renames. The conditions, the digit checks on m_isJump_v, and the "tolualua" bundle name all stay exactly as they are.

One thing to check first: Unity can call methods by name through SendMessage, Invoke or StartCoroutine with a string. So I need to search the project for the string "call_back" before renaming it. The Chinese field is private and not serialized, so renaming it should not affect scenes or prefabs, but I'll confirm nothing reflects on it. There's no real behaviour to test. A successful compile, plus a smoke run of the retry dialog paths and the Lua init, should show that nothing changed.